The purge action's label is still looked up through PrismServiceProvider, while the other data management actions are moving to a single shared provider. Registrations made in that shared provider are not visible here, so resolving ILantariaDataManagementService can fail. All actions should resolve the service from the same provider.

Right now the constructor of this singleton action sets Text once. It does this by asking PrismServiceProvider.Instance for ILantariaDataManagementService and reading PurgeOperations.DataManagementOperationName. The sibling actions (statistics, copy, and the other purge action) currently use PrismServiceProvider or ServiceProvider, and they are being switched to GenericServiceProvider. If this class stays on the old provider, it will look in a container the startup code probably no longer populates, and the label lookup could fail during type initialisation. So the fix is the same one-line switch to GenericServiceProvider.Instance, plus a using for ch.AlraBex.Lantaria.Service, which is probably where that provider lives. I am not adding a fallback to the old provider, because that would keep two registries alive.

The ordering constraint in the comment does not change: the service still has to be registered before Instance is first touched. A test should register a fake data management service in GenericServiceProvider, access Instance, and check that Text equals the purge operation name.